The single-data-access read response contains extra `DtmItem` entries that carry only a "good" quality and no value. They sit alongside the real results and error entries. Clients get duplicate, misleading items, and the tests have to filter them out. The read response should contain only meaningful items.

After the "No read access" check, the read routine in `SingleDataAccess` still writes another `DtmItem`. It uses the `m_Id` id, a `Quality` child with `qualityBits="good"`, and no value. This probably happens on every call, so an item that already has a value, or an error for failed access, gets a second, empty entry that claims good quality. That is wrong for the client. The test copes only by selecting items whose quality is 'bad' or that hold an `fdt:Variant`, which hides the problem instead of catching it. I will delete that trailing element so the routine emits only the value or the error.

The test then selects every `//x:DtmItem` with no filter. If a value-less item appears again, the `SelectSingleNode` lookup returns null, and `value.LocalName` fails loudly. So the test now checks that every `DtmItem` in the response carries a number or a descriptor. I still need to look at whether any other writer or consumer relied on the good-quality placeholder.